When the player enters the alliance base, its view shows the ground and water but not the base's buildings in their slots. Tapping a building slot therefore does nothing useful, so a founded base cannot be inspected or upgraded. The base view should place each building from the base's details in its slot, with the right type and level.

AllianceBaseHome derives from SlotBuildComponent and sets up the ground, the water and the hospital state. It does not override Refresh or RefreshSlot. The inherited versions take a CityVO, which probably describes the player's own city and not the alliance base, so the base's buildings never show up. The base's own data sits in AllianceBaseProxy: AllianceBaseInstanceVO carries a buildings list with slot, location, type and level, and GetBuildingVO(slot) looks up a single one. I override both methods to read from the proxy and ignore the city argument. Each building goes in through AddBuilding, so slot handling stays in the base class.

In RefreshSlot, GetBuildingVO can return null for a slot the base has not built on yet. In that case I skip the slot instead of failing. The new test founds a base and enters its scene. It then waits until GetSlot(0) exists, taps it, and expects the building detail dialog to open with no exceptions.